The error-message module reads its texts from the MESERR table by naming a database kind instead of giving a connection number, while the rest of the data access, and the new tests, address the main database as connection 0. Error texts, the `#incl=` sub-messages inside them, and the "cannot delete, linked rows exist" message should all come from the main connection, the same one the tests open on the seed database. Otherwise the user may see wrong or empty messages.

Three spots in mdlErreur query MESERR through db_Select and pass TYPE_BASE.BASE_DONNEES as the first argument. The first is the cache-miss path that fetches a message by number. The second is the `#incl=` expansion loop, which replaces each `#code=value#` with the text of another message. The third is the lookup of a TYPE='DEL' row for a TABL_A/TABL_Z pair. Everywhere else, db_Select and db_Exec take a connection slot: 0 for the main database, and 1 for an extra connection opened with db_ConnXCreate. So this module is the odd one out. It depends on an enum whose value may not match slot 0, and that type may be going away; I still need to check its remaining uses.

The plainest fix is to pass 0 directly, matching the other callers. Keeping the enum or adding a named constant only for this module would keep a second way of saying "main connection." The SQL text stays exactly the same: the LIBL column picked by InfoMG.Traduction and LangueActu, the doubled quotes on table names, and the Val() on the included value. Behaviour around the query also stays the same. An empty result is still not cached, so an unknown number queries the database every time. The DEL path still falls back to the resource template when nothing is found.

A test on the seed database should pin down three things. A known message number must return its LIBL. A message containing `#incl=` must come back with the included text substituted. A delete between two tables with no MESERR row must give the template with \A and \Z filled in.